The service contract doesn't compile cleanly. Two fault-account operations, GetFaultAccountPageList and GetFaultAccountTypeList, spell their return type as Robot.Results<…>. That probably doesn't match the Results type the rest of the contract and the REST class work with, so the implementation can't satisfy the interface. Both operations should return the same Results type as their neighbours, with their URLs and JSON responses unchanged.

Right now these two operations are the odd ones out. Both are declared with an explicit Robot.Results<FaultAccountModel> and Robot.Results<string> return, and the surrounding members probably use plain Results<T>. The REST partial class builds and returns unqualified Results<T> (its Wrap helper fills getMe, totalRcdNum, currentPageIndex and say). So an implementation returning that type probably doesn't match a contract member typed as Robot.Results, and the build breaks on the interface mapping.

I could change the implementations to construct Robot.Results instead. That would make two operations differ from everything else, and it would pull the Robot type back into code that otherwise works with the Results in scope here. Dropping the qualifier in the contract is the smaller and more consistent fix. Only the declared types change. The UriTemplate strings, the parameter lists and WebMessageFormat.Json stay exactly as they are, so clients see the same routes.

Before relying on that, I still need to check two things. First, the unqualified name must resolve to one type in this file and not become ambiguous with the using directives already present. Second, that type should serialize with the member names callers already get. A build of the service plus a JSON call to GetFaultAccountTypeList and GetFaultAccountPageList should confirm that both routes still respond and that the payload shape is unchanged.